Nothing checks that the health bars drawn over roles track their hit points. A struck role's bar should drop below full, and a killed enemy's bar should read empty. Without coverage, bars could silently stay full or go stale after death.

I want a fight test that pins the head-up bars to hit points. Each role carries m_hud, whose hud exposes hpValue as a fraction. I'll turn IcSystemConfig.autoFight off and enter the "barred" stage. The fight role then stands idle while the goblins strike it, so its bar should fall below 1. Next I find a goblin among the scene roles by type id 2001 and click the auto-fight button. Once that goblin is dead, its bar should read exactly 0. Using MoveTests.Frames with null-conditional access lets the test wait until the hud exists instead of throwing. The failure messages say what went wrong.

There is a related issue in CGameWorld. IcDebugGizmos draws buff debug text over visible roles, and in a release scene that text would sit over the title. So I'm setting m_drawBuf to false right after the component is added. That keeps the titles uncluttered. How this interacts with other debug paths still needs a look.